The release update library does not build, because the module-wise procedures helper is declared in more than one file and the declarations conflict. It should build as one type, and a default-constructed instance should produce release scripts without failing on an unset enum helper.

This file declares ModuleWiseProceduresHelper as a plain struct with its own _helper and _eth fields. Another file already declares it as a partial struct with the same two fields. The compiler rejects the mismatch, since one declaration lacks the partial modifier, and it would also reject the fields being declared twice. The file with the public entry points is the natural home for the fields. So here I only mark the struct partial and drop the duplicate fields. I also rewrite the summary so it points to where they are declared.

The older comment warns that a default-constructed struct leaves both fields null. Having callers set them is not enough, so AlterOrCreateAllProcedures and ModuleWiseTablesUpdation each create _eth first. I am told _helper keeps no state, so its default value probably works; I still need to confirm the release methods use nothing else that needs setup. A test should call ModuleWiseTablesUpdation on a default instance for a release that reads _eth and check that it returns text.